The per-rate totals in the invoice summary are built by summing flat, suffix-named columns on each item: Netto/PTU, Netto5/PTU5, through NettoWDT/PTUWDT. The item model is moving to per-rate values grouped by rate, so this totalling has to read from that grouping. Each bucket (0%, 5%, 8%, 23%, NP, ZW, OO, PUSTA, WDT) should get exactly the net and PTU amounts of its own rate. The 0% bucket in particular should no longer depend on unsuffixed column names, because a rename or split of those columns would silently shift amounts into or out of the totals.

Right now the method fills result.Suma rate by rate with pozycje.Sum over flat properties on each item. The 0% bucket takes the unsuffixed Netto and PTU. Every other rate takes its own suffixed pair, from Netto5/PTU5 through NettoWDT/PTUWDT. The comment above the block warns about this: which column feeds which bucket depends only on naming, and the unsuffixed pair is the weak spot.

The item model is being reshaped so that each rate's net and PTU amounts live together under one per-rate structure. The flat columns probably go away or stop being the source of truth, so this summing code has to follow. I also want 0% to be addressed as explicitly as every other rate, not through whatever happens to carry no suffix.

I could keep the flat properties as pass-throughs and leave this method alone, but then two shapes describe the same numbers and one of them can drift. The summary side already uses Stawka0, Stawka5, Stawka8, Stawka23, StawkaNP, StawkaZW, StawkaOO, StawkaPUSTA and StawkaWDT, each with Netto and PTU. Reading the item's values in that same layout makes every line a direct rate-to-rate copy, and a wrong pairing is easy to spot. The set of buckets does not change: nine rates, two amounts each, and the method still returns result at the end.

Edge cases. An empty pozycje still sums to zero for every bucket. If the per-rate container, or any one rate inside it, can be null on an item, the sum would throw where it used to quietly add zeros. I need to check how items are built and make sure every rate entry always exists. The comment above the block still describes the unsuffixed columns, so it needs a look and probably a rewording once the grouping is in place.

The same reshaping reaches other places. The correction-invoice path sums its after-correction totals over Stawki.Pozycje, and it moves to a nested correction-amount structure (Korekta.KwotaNetto, KwotaVAT and their PLN variants). The helper that fills the transaction code is renamed to FillKSeFInfo. In the export mapping, the StawkaVat members become Stawka0, Stawka3, Stawka5, Stawka7, Stawka8, Stawka22, Stawka23, Np and Zw, and the Kraj members for Croatia and Latvia become Chorwacja and Lotwa. Whatever code populates the items' per-rate values also has to be updated so it writes into the new structure. I still need to check that.

A test should build several items, each with distinct net and PTU amounts in every one of the nine rates. It should assert that each summary bucket equals the sum of that rate only, and especially that the 0% bucket picks up nothing from the other rates. A second case should check that an empty list gives zeros everywhere. If items may carry only some rates, a third case should confirm that the missing rates contribute zero and do not throw.